The check-printing layout setup shows "0" for any position that was never stored. It should show an empty field, so the layout dialog can tell an unset position from a real one. Elsewhere, XNoTrailZero should keep trimming trailing zeros as it does now: 1.50 gives "1.5" and 2.00 gives "2".

XNoTrailZero formats a number with Str3 to 20 wide and 4 decimals, then trims it. When the text has a decimal point, it strips trailing zeros and then the dot. So a zero value comes back as "0". CheckParamDiag builds the row and column fields of a check layout from this text. For an account whose FPARAMS has no stored layout, every position reads as "0" rather than blank. The dialog probably treats a blank position as "layout never stored", so the "0" hides that case.

I want to map exactly "0" to an empty string at the end. I prefer that to special-casing zero in CheckParamDiag because the summary documents the rule where the formatting lives. Other callers of XNoTrailZero also get blank for zero now, so they still need a look. A test should cover 1.50 giving "1.5", 2.00 giving "2", 0 giving "", and 10 staying "10", since trimming only runs after the dot.